The news paper code spawns the "News Decrease" particle through a local variable named `newsInDemand`, which says the opposite of what the branch does. Nearby UI code also has unclear or misspelled names. These should be renamed so the code reads correctly, with no change in behavior.

In UINewsPaper, the branch runs when `m_uiBonusSprite.spriteName` is not "business_unDemand". It looks up the "News Decrease" prefab in the "Particle" pool and spawns it at the transform's position and rotation. The local holding that prefab is called `newsInDemand`. The name probably comes from copying the in-demand branch, and it suggests the wrong effect. I am renaming it to `newsUnDemand` to match the sprite name and the prefab. The lookup, the spawn call and the bonus label text stay exactly as they are.

The same cleanup covers UIClickManager. There I rename the one-letter `b` to `prefab`, and I fix the misspelled `m_isIntructExecuted` to `m_isInstructExecuted` at every read and write. The field is private, so nothing outside the class refers to it, but it is worth a search to make sure no stale spelling remains. No test logic changes. The project just needs to compile, and the increase and decrease effects should still appear the same as before.